In the assistant rights grid, ticking a right for a user who already has a stored read row but no write row (or the reverse) does not store it. The missing row should be inserted and the existing one kept, so the change actually persists.

Today the insert branch runs only when both filters miss, that is when rows_w.Length != 1 and rows_r.Length != 1. A user with only a read row stored, such as one whose phone book read right was saved alone, never reaches the branch that reads the masks from the grid row and sends them to "InsertRights". The tick in the write column is then handled as if both rows existed, so the missing row is probably never written.

I'll change the condition to an "or", so that a miss in either filter takes the insert path. I'm relying on "InsertRights" keeping a row that is already stored rather than duplicating or overwriting it; that behaviour needs a check in the task itself. The comment has to say that a single miss is enough. A test should start a user with only the read row for ASSWINGRP object 0, tick PB_WRITE, fire the dirty-state handler, and then assert that two SEC_RIGHTS rows exist, both with the expected allowed mask.